Sales to customers with IVA condition 7 do not get the correct non-registered IVA surcharge. The percentage set on the sale is ignored for them, even though condition 2 uses it. Condition 7 sales should charge that percentage on taxed products.

MontosIvaNoInscriptos picks products by their Iva flag, not by their rate. For condition 2 it multiplies ParcialIno by pVentaActual.PjeIvaNoInscripto. For condition 7 it multiplies (ParcialIno + mMontoIvaNoInscripto) by pVentaActual.MontoIvaNoInscripto. That is an amount, not a percentage, and probably the very value this code is building. So condition 7 likely yields zero or a meaningless figure. The doc comment repeats the same wrong name.

I will switch the condition 7 branch to PjeIvaNoInscripto and keep its own base. I won't merge it into the condition 2 branch, because the bases differ. The summary comment needs the same correction.

The test should create a client with CondicionIva 7 and start a sale for it. It sets PjeIvaNoInscripto to 10.5, adds one unit of a taxed product priced 100 at rate 21, and expects 10.5. Using a product rate that differs from the sale percentage shows the percentage comes from the sale, not the product.